The arena tests never check that a win streak actually makes anything stronger in battle. A player on a run of consecutive wins should start the next fight with the extra attack that pvpbuff.xml gives for that tier, and the opponent's heroes should get no such bonus. Nothing pins this down today, so a regression could hand the buff to the wrong side, or to nobody, unnoticed. I want a test that shows the streak bonus lands on the player's heroes only, and that leaves the arena state clean for the tests that follow.

The existing 1v1 arena tests open the window, work with the player's own pvp row, and check the rankings and the streak label. None of them enter a battle with a streak set and then look at the heroes' stats. According to pvpbuff.xml, three wins in a row is the tier worth 10 more attack. So I set nContinuousWinNum to 3 on my row and fill lHeroUID1s with all of my heroes. To pick up the new value I click the change-rival button and wait until m_ContinuousLabel reads "Win streak: 3". I trim the rival's server-side row down to a single hero, so the monster side has exactly one unit and I can wait on the unit counts deterministically.

The hard part is timing. The buff probably gets applied a little after the units spawn. I wait until both unit lists have their full counts, snapshot GetTotalAtk(0) for every unit in _allUnitList, then wait until each player unit reads its snapshot plus 10. After that I assert that each monster unit still matches its snapshot. Comparing against a live snapshot works better than hard-coded attack values, because it survives changes to hero data and tests only the difference the streak makes. If the buff were already applied before the snapshot, the wait would time out, and that case needs a look at when the buff is actually applied. Checking that the rival is unchanged catches a buff applied to both sides or to the wrong side.

The fight then has to finish, so I run until BattleReportWin appears and go back to PVPWnd through m_PVP. Winning changes the row on the server. Because the other tests assume no fights have happened, I zero score, max score, wins, streak and treasure, and give back the challenge count that was used.